Several local variable names in the order business layer are misleading or misspelled. The examples are `cart` for an order, `config` for a mapper, `unitsByForm` for line items, `orders` for line items, and `ordeAddresses`. Rename them to say what they hold so the code reads correctly, with no change in behavior.

In ConvertEntityToOrderForm, the result of OrderFormMapper() is stored in `config` even though `Map` is then called on it, so it is a mapper. The rows from _baseOrderLineItemRepository.GetByOrderFormAsync are called `unitsByForm`, although they are line items that get passed to MapperOrderLineItem. The same drift shows up in related classes. The order lookup methods call the result of FindAsync `cart`. The paginated line-item GetAllAsync calls mapped line items `orders`. The sync loop has the typo `ordeAddresses`. None of this is a bug, but readers get the wrong idea of what each value is.

I'm renaming only locals: `mapper`, `lineItemsByForm`, `order`, `lineItems`, `orderAddresses`. Public signatures, control flow and the existing comments stay as they are, so callers and overrides of these virtual methods are not affected. Because the names are local, there are no serialization or reflection concerns. The existing tests should pass unchanged, and no new test is needed beyond a build and the current suite.